Remove the redundant explicit string conversions and similar noise in the briefing voice-over key lookup and the related binding, bank and report code. Every lookup key and log message should come out exactly as it does today; only the code gets easier to read.

The briefing lookup builds its bank key as "briefing/mission" + n + kind.ToString(), and the wrapped fallback does the same with wrapped. The explicit ToString() adds nothing. The expression starts with a string literal, so C# evaluates it left to right as string concatenation, and n and kind are appended as text. Callers pass kind as a char such as 's' or 'f'. Concatenating a char appends that one character, which is what ToString() produces, so the keys stay identical. The one risk would be an int and a char meeting before any string, where they would be added as numbers. That cannot happen here because the literal comes first, and I am keeping that order.

The same cleanup applies to the other places I am touching: the log lines in the binding code, an unneeded int cast on arr.Length, a long cast inside Math.Min, locals copied only so a lambda can use them, and an Append followed by AppendLine in the report. A test should check that keys are unchanged. Index 0 with 's' should give "briefing/mission1s". Index 12 should fall back to mission 3, and index -1 to mission 10, as the comment says.